In StatusController.UpdateStatus, the locals `f` and `c` say nothing about what they hold. That makes the logic for the fallback "all right" row hard to follow. They should get descriptive names, and the method's behaviour should stay exactly the same, so the status panel is easier to maintain.

UpdateStatus loops over `statuses`. For each one it calls Check() and shows or hides the matching entry in `statusesObjects` based on the result. It ORs each result into a flag, then sets the last row in `statusesObjects` active only when no status fired. The comment already says this relies on the "all right" row being added last in Start. The trouble is that `f` and `c` hide all of this. A reader has to trace the whole loop to see that `c` is one status's active state and `f` means "anything is active." I'll rename them `active` and `anyActive`. That's the same kind of cleanup going on elsewhere in the project, such as `gos`/`x` in TreeOptimizer and `ii` in RecipeDetails.

This is a pure rename. The order of the loop, the OR, the negation for the last row and the unused `open` parameter all stay as they are. One assumption remains: `statusesObjects` needs at least one more entry than `statuses` has. I'm not touching that here. It compiles to the same logic, so the existing behaviour is the only thing to check. With no status active, only the last row shows. With any status active, the last row is hidden.